The SQL access object exposes its query methods under cryptic one-letter names (`d`, `a`), so every caller reads as `SQL.d(...)` and says nothing about what happens. Callers should use descriptive method names, with unchanged behavior, so the database code can be read and maintained.

Today, callers run SQL by calling `SQL.d(command)`, and one place calls `SQL.a(...)` with a table, a filter and a further argument. Both return a `SqlAccess.OperationResult`, and callers read `exception`, `Errors`, `Message`, `FatalError` or `RowsCount` from it. The names hide intent. In `CheckTwentyFifthStage` you cannot tell that the call is a filtered lookup whose row count decides whether the script is needed. I am renaming `d` to `Execute` and `a` to `ExecuteWithFilter`. This is a pure rename: no arguments, no result handling and no control flow change.

The shortcut would be thin wrapper methods that forward to the old names. I would rather rename outright, so the meaningless names disappear instead of living on beside the new ones. That means every call site has to move at once, including the `AppSettings.Sql.d(...)` callers in the entity, document and address-editor code, so that nothing still refers to the old names. I still need to search the whole project for any remaining `.d(` or `.a(` calls on the SQL object, including reflection or string-based lookups. No new test logic is needed. The build passing, with existing tests behaving the same, is what shows the rename is complete.